Some field elevators are treated as usable when they should not be. For the lifts gated by two game flags, having only one flag set does not block the lift, and an unreadable flag paired with an unset one also lets it through. Either flag being set, or any flag being unknown, should block the lift, matching the rule already described in the code comment.

The check builds a nullable `blocked` value per locator from `GameFlagReader.Check`, which returns bool?, and treats the lift as usable only when `blocked == false`. For elv_0001, elv_0002, elv_0003 and elv_0005 the two flags are combined with `&`. Under C#'s lifted three-valued logic, `&` yields true only when both are true, and yields false as soon as either operand is false. So a lift with just one of its two flags set comes out false and is usable. Worse, an unknown flag (null) combined with a false one also becomes false, which contradicts the comment's promise that an unknown flag leaves null and blocks.

Switching these to `|` gives the intended semantics: true if either flag is set, false only when both are definitely unset, and null when one is unknown and the other unset, which the `== false` test still treats as blocked. I keep the lifted operators rather than `&&`/`||`, which do not accept bool? operands, and avoid coalescing nulls away. elv_0004 has a single flag and the default arm stays false. A test should cover each two-flag locator with one flag true, both false, and one null with the other false.